The UI tests locate their data files and the repository root from the AppDomain base directory. That is not always the folder the test assembly was copied to, so tests such as the PDF printing one can miss their data. They should resolve paths from the test assembly's own location.

Right now RepoRoot walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Clinic.sln. TalveFenTests builds the path to Data/two-pages.pdf from that same base directory. The base directory depends on the test host, though, and probably is not always where the test assembly and its copied Data folder live. Tying every lookup to GetType(UiTestKit).Assembly.Location avoids that. I'll expose it once, as a TestDir property on UiTestKit with a short doc comment, and have RepoRoot start its upward walk from there. That way both the data path and the repo root come from the same anchor.

The PDF test needs to switch to TestDir for its source file. Other tests that use BaseDirectory probably need the same change, so I'll search for it. The RepoRoot loop has no guard if Clinic.sln is never found. That doesn't change here. The existing tests already cover this: the PDF printing test should still find its file, and RepoRoot should still reach the .run folder.